In the fee grid of the department scheduling screen, a newly entered fee row gets a row number equal to its position in the grid. After a row is deleted, the next new row can get a number that a saved row already holds, so one fee overwrites or collides with another. A row that was just added also cannot be deleted until the screen is refreshed. New rows need a number no saved row in that session uses, and should be deletable right away.

In bhGridResPrice_BH_ChangeRow, a row whose RowNo cell is empty takes e.CurrentAddr.Row as its ROWNO. That is only unique while nothing has been deleted. If I add two rows (0 and 1), delete the first, and add another, the new blank row sits at index 1, which is the number the surviving row already has. After commit, the RowNo cell also stays empty, so the grid has no number for the row it just saved. Deleting it right away probably finds nothing to match, and editing it again would compute a new number. So the fix has two parts. First, a new row asks BHD03070 for COALESCE(MAX(ROWNO) + 1, 0) under the same RESOURCETYPEID, RESOURCEID and DATETYPEID. Second, after CommitTrans, the chosen ROWNO is written back into the RowNo cell.

I read the maximum from the table, not from the grid's RowNo cells, because the grid may hold unsaved or stale rows. An empty session starts at 0. Reusing a number only happens after the highest row is deleted, and then no saved row holds that number. The write-back sits after the commit, so the early return on failure leaves the cell empty. A test should add two fees, delete the first, add one more, and expect RowNos 1 and 2 with the right items.